In MUI_AutoRotation, AdjustOrientation is harder to read than it needs to be. It reads Input.deviceOrientation into the orientation field, then copies that value into a second local variable, and the whole branch chain tests the copy. Please tidy the method so it works directly off the field. Which screen orientation gets applied for each device orientation must not change.

Right now AdjustOrientation stores Input.deviceOrientation in the orientation field. It then declares a local DeviceOrientation, deviceOrientation, and assigns the field's value to it. Every branch tests that local: LandscapeLeft, LandscapeRight, Portrait, and PortraitUpsideDown. Each match sets Screen.orientation to the matching value, but only when the related bool (landscapeLeft, landscapeRight, portrait, portraitUpsideDown) is true and the screen isn't already in that orientation. Nothing writes to the field or the local between the copy and the checks, so the local only duplicates a value already in hand. I plan to drop it and compare orientation directly.

I'm keeping the if/else-if chain as it is, including the trailing single-statement if on the PortraitUpsideDown branch. A switch would also work, but it would rewrite more than this tidy-up needs. Device orientations outside the four named values, such as FaceUp, FaceDown and Unknown, still fall through with no effect. Since orientation is a field, a subclass overriding AdjustOrientation still sees the same value. A test should set each device orientation with its flag on and off and check that Screen.orientation ends up the same as before.